The battle test skips the office boss's death barrage. After the office falls, the squad should see a "Survive the boss's attacks!" objective and take real damage before the DJ boss arrives. The test should fail if that phase is missing, harmless or never finishes.

Right now the test kills the office and immediately waits for a DJBoss to exist. It then checks that the office is gone and that the objective is "Defeat the boss's minions!". Nothing in it notices whether a barrage phase runs in between. That phase could silently stop firing, or stop hurting the squad, and the test would still pass. I want to pin that behaviour so later changes can't drop it without a failure.

Before the kill, I record the total WantedHealtAmount across Mode.MainSnake.ActorsInSnake. I use that field because it is the name the code already uses, and the odd spelling has to stay. Right after Kill(office), I assert that the objective reads "Survive the boss's attacks!". I give the RunUntil wait for the DJBoss an explicit bound of 900, since the barrage probably takes a while. Once the DJ appears, the summed health must be strictly lower than the snapshot. Comparing sums rather than one member makes the check hold wherever the barrage lands around the squad. The office-null check and the minions objective stay in place afterwards. The game logic itself probably still needs a look to confirm the objective text matches exactly.